When an import cannot go ahead because no project is loaded, the project folder is missing, the import fails with an error, or the importer says a project must be set up first, the application stays stuck in its "import/load in progress" state. The data display menu items remain disabled until restart. Every early exit from an import should leave the menus usable again.

The import routine sets importingORLoadinginProgress while it works, and UpdateDataDisplayMenuItems probably reads that flag to enable or disable the data display menu entries. Several paths leave early: the check for a missing or placeholder project ("Imported Project" or empty name or path), the Directory.Exists check on project.ProjectPath, the error branch that hides and closes the progress window and returns, and the importResult.RequiresProjectSetup branch. These paths hide the progress window but never clear the flag, so the menus stay locked.

I'll clear the flag and call UpdateDataDisplayMenuItems in each of those branches. In the branches that show a yes/no MessageBox, I do it before the dialog, because answering yes starts a new-project or load-project flow that probably sets the flag again itself. A single try/finally reset would be tidier, but it would run after those follow-up flows have started and could wipe their state, so a reset at each exit is safer here. I still need to check whether any other return or exception path in the method leaves the flag set. A test should run each early-exit path, including the case where the user answers no, and check that the flag is false and the menu items are enabled afterwards.